Level progress is never kept. Saving a reached level does nothing, and loading always gives 0, so players start from the beginning every session. The reached level should be stored and come back on later loads, with 0 when nothing was saved yet.

Right now PlayerPrefManager is a stub. SaveLevelProgress ignores its argument, and LoadLevelProgress always returns 0. The _levelProgressionKey field is declared but never given a value, so it is null even though a key string is clearly intended. Nothing persists between sessions. The file already imports UnityEngine, and the class is just a small wrapper, so PlayerPrefs is the obvious store. I don't see a reason to bring in a file-based or serialized save for a single int.

I'll give the key a fixed string, "LevelProgress"-like naming as "LevelProgression". Save writes the int under it. Load reads it with a default of 0, which keeps the current first-run behaviour. I'm not calling PlayerPrefs.Save explicitly, so persistence probably relies on Unity's flush on quit. Callers of SaveLevelProgress likely need a look to confirm they pass the reached level. A test should show that a saved value comes back from load, and that a fresh or cleared key yields 0.